The Odoo stub's seed data is small: five account moves, two customers, no credit notes. That is too thin to show how name search, the printable filter and the per-customer analysis behave on realistic data. The fixture data is being broadened with more invoices, a refund whose number shares a sequence suffix with an invoice, and a third customer. The Odoo tests must then assert the expected results against this larger dataset, with no changes to client behaviour.

Today the tests in OdooTests pin the old fixture. RecordsAsync("account.move") returns 5 records. Searching "00002" returns only INV/2025/00002. The printable domain yields ids 5, 3, 2, 1, newest first, with the journal entry (id 4) left out. The analysis grouped over all periods gives two rows, Acme at 8560 with 1 and the Thai customer at 15515 with 2. The stub data is growing to fifteen moves, so every one of these numbers is stale. The client code isn't changing. Only the expectations need to follow the data.

I'm keeping the same assertions and updating their values rather than loosening them to counts-only checks. The exact lists are what make these tests useful. The name search should now return both INV/2025/00002 and RINV/2025/00002, which shows that search is a substring match and doesn't stop at invoices. The printable list should run from 15 down to 5 and then 3, 2, 1. That still skips id 4, so the journal-entry exclusion and the descending order are both still pinned. Adding a refund with the same suffix is deliberate, because it covers the case where one search term hits two move types.

For the analysis, the rows should now be Acme at 23540 with 2, the Thai company at 30495 with 4, and a new partner, สมชาย ใจดี, at 8774 with 1. These totals probably include refunds, so I need to check against the stub data that they net or add the way the analysis actually sums them. The "today" period should still return no rows, and that assertion stays as it is. The XLSX export assertions further down may also depend on row counts, so they probably need a look as well.